Several ProtoFlux proxy nodes link a freshly attached store or proxy back to themselves through a redundant double cast, (IProtoFluxNode)(object)this. The same noise shows up in type checks on this. It clutters otherwise simple code and hides intent. It should read as a plain assignment with unchanged behaviour.

In DataModelObjectRefStore<T>, the method that creates the store attaches it to the node's Slot and then sets the store's Node.Target to this. It goes through (object) and then IProtoFluxNode. The class already declares IProtoFluxNode among its interfaces, so assigning this directly should convert implicitly. The detour through object adds nothing except reading as if the conversion were doubtful. The sibling stores (field, asset ref, value field) and OnLoaded's proxy back-link have the same pattern. DataModelValueFieldStore<T> also wraps its DataModelBooleanToggle checks in (object)this. I clean them all the same way.

The ordering matters and must stay. The back-link is set immediately after AttachComponent, so IsOwnStore finds this store and no duplicate is attached. I am not touching that. The only risk is that Node.Target's element type doesn't accept this implicitly, in which case the build fails rather than behaviour changing. A test should confirm a repeated lookup still returns the single attached store whose Node.Target is the node.